On Mono, closing one image window inside the main window also brings down the other open image windows, or worse. Closing an image should leave every other window open and working. The main window should also stop pointing at the closed image as its current item.

Right now ImageForm unhooks the language-change handler in FormClosed. ImageForm_Deactivate clears the current item by casting ParentForm to MainForm. Under Mono's MDI, Deactivate is raised from Closed, after the child has already left its parent. At that point ParentForm is probably null, and the handler throws in the middle of the close. That probably takes the other image windows with it. A null check inside the Deactivate handler would stop the throw, but MainForm would keep the closed image as its CurrentItem. So I'll do the cleanup earlier, in FormClosing, while ParentForm is still valid. There I unhook the language handler, unhook Deactivate so the late Mono event finds nothing, and set CurrentItem to null myself.

The designer wiring has to switch from FormClosed to FormClosing, and so does the constructor comment. One thing to check: if some other code can cancel FormClosing, this form would stay open with both handlers unhooked. The test should copy Mono's behaviour. It opens two image windows, raises OnDeactivate from b's Closed event, closes b, and asserts that a is not disposed.